The device-list screen and a few nearby UI classes carry small clutter: string conversions that do nothing, temporary variables that are only returned or read once, locals that are never used, and a bare -1 where "match parent" is meant. This makes the code harder to read and review. It should be tidied so its intent is plain, with no change to how any screen looks or behaves.

In the device list, the "none paired" and "none found" rows are built from `Resources.GetText(...)` followed by `.ToString()`. The click handler does the same with `info.Text.ToString()`. Both values are probably already strings in these bindings, so the extra call adds nothing. I drop it, and I make sure each line still compiles and still assigns a `String`. `GetListViewFixedLayout` builds a `LinearLayout.LayoutParams` into a local `start` and then returns it, so I return the new object directly. The MAC parsing in `DeviceListClick` checks `s` for "\n" and ignores rows without a line break. That logic stays the same, and it now simply works on the text itself.

The same cleanup goes into the related files. The image-button layout and the dialog's `OnStart` use a literal -1 for the layout size, so I write `ViewGroup.LayoutParams.MatchParent` there instead. That is the same value, but it reads as intent, and it lets the comment explaining -1 go. I also remove locals whose values are never read: the unused `ma` in the dialog, and the three `lyWsMenu` layouts and `mainButtonParentWidth` in the menu fragment; and I inline the `ma` alias in `PutChoice`, which is read only once. A quick check should confirm that the paired and new device lists still show their "none" rows, that tapping a real device still passes the MAC on, and that the dialog still fills the screen.